Scripts across the project hardcode physics layer indices as raw integers (here, the obstacle-whacking AI action casts against layer 13). Nobody can tell from the code which layer is meant, and renumbering layers would silently break the casts. Physics layers should be referred to by readable names, with current behaviour unchanged.

In WhackObstaclesAction, the node casts a sphere forward from the parent's foot position. The sphere radius is half of rayThickness and the cast runs out to rayDistance. The layer mask is built with LayerMaskHelper.OnlyIncluding(13), and the node then acts on the attachedRigidbody of each hit. The literal 13 says nothing about intent. Since the node whacks movable obstacles, I'm naming it Layers.DYNAMIC_ENVIRONMENT. That matches how the Sword cast refers to the same index alongside PLAYER, MOB and Wall.

This is meant to be a pure rename, so the mask has to stay exactly the same. I need to confirm that DYNAMIC_ENVIRONMENT really resolves to 13. The same index gets the name Layers.Floor in the line-of-sight casts (waypoints, AcidBall, Dragon), which is confusing. Two constants should not quietly diverge. I'll check how the Layers names are defined against the project's layer settings before trusting either name. A test should confirm that the sphere cast still returns colliders on that layer and nothing else.